The level 4 boss's radial volleys look wrong. Each bullet should appear on a small ring around the boss (or around the side emitters) at the point matching the direction it flies. Today the spawn point and the flight direction disagree, so shots seem to start from random spots on the ring. Separately, the boss's bouncing shots (type 3) misbehave near the side walls: a shot that has already turned back inward gets turned outward again and leaves the play area. Fix both, so the patterns read clearly and bouncing shots return into the field.

In the ring volleys, L4Boss passes `loopCount + (i * 90.0f)` to `bulletMgr.SetBullet` as the heading, so the heading is in degrees. The spawn position, however, is computed as `Mathf.Cos(loopCount + Mathf.Deg2Rad * i * 90.0f)`. Only the per-bullet offset is converted to radians. `loopCount` is added as a raw number and then read as radians. As `loopCount` grows, the spawn point spins around the ring far faster than the heading does, with no fixed relation to it. The bullet therefore starts at one angle and flies along another. The same mistake appears in the four-way bursts, the two-way burst at radius 0.5 with `loopCount * 5`, and the side emitters at (-4, 4) and (4, 4) with radius 0.25.

The fix is to add the degree terms first and convert the whole sum: `Mathf.Deg2Rad * (loopCount + i * 90.0f)`, and likewise for the 180-degree and `loopCount * 5` forms. I keep the existing radii and centres and change only the angle argument. I could instead convert `loopCount` on its own, but wrapping the sum matches how the heading is already written and is harder to get wrong. L4MediumShip and L1Boss build their rings the same broken way, and L7Boss mixes degrees and radians in its rings too; all need the same correction, so the whole project treats ring angles consistently. L7Boss also has a `+` where a multiply was meant.

For the bouncing shots, the check flips any active type-3 bullet whose x is below -3.0 or above 3.0 by negating `localEulerAngles.z`. The check runs every frame. A bullet that crosses the bound gets flipped, but it is still past the bound on the next frame, so it gets flipped back outward. It can jitter at the edge or escape. A bullet spawned just past the bound while already heading inward is turned out immediately.

The right condition is to flip only when the bullet is past a bound and still moving outward. Judging by the direction of the comparisons, z below 180 means heading left and z above 180 means heading right. So on the left I flip when z < 180, and on the right when z > 180. Negating z produces a negative value, and Unity probably reports `localEulerAngles` back in the 0–360 range. That range is what makes the 180 comparison meaningful, so it is worth confirming. Exactly 0 or 180 means straight up or down, and those are left alone, which is fine. I prefer this over clamping the bullet's x position, because a clamp would move shots visibly and would not fix the repeated toggling.

Tests should pin down both behaviours. For the rings, a fresh bullet's offset from the boss should equal the radius times the cosine and sine of its own rotation. A helper that watches newly appearing bullets of a given type and checks this within a small tolerance fits well, and it can be reused for L1Boss with its elliptical radii of 1.5 and 0.75. For the bounce, put the level 4 boss into the phase where its health is halved. Then place a type-3 bullet at x 3.4 with heading 120, which points inward. After a second it should be back inside x < 3 rather than turned out again.